Some comments and one parameter name in the button handling script mislead readers. The note above the 90-second reset of `FreeReviewAdTime` calls it the free subsidy ad, but it is the review ad. `Staff_EducationStart` takes a number it calls a team, yet values 1 to 4 pick which skill to train. The note in the shake routine mentions a way of stopping the coroutine that may not be used. Please make the names and comments describe what the code actually does, so nobody is misled when they work on ads, training or the shake effect. Runtime behaviour must not change.

The code already does the right thing, but its labels are wrong. After the review ad path bumps the achievement counter, it sets `AdManager.Instance.FreeReviewAdTime` to 90. The comment above that calls it the subsidy ad's cooldown, which would send someone to the wrong ad. I'll reword it to say the free review ad comes back only after 90 s. In `Staff_EducationStart`, the integer is compared to 1, 2, 3 and 4 to choose between `Skill_Dev`, `Skill_Design`, `Skill_ProductManagement` and `Skill_Marketing`. Each branch trains only while the skill is below 100f and otherwise raises alarm 12. Nothing in it refers to a team, so `WhichTeam` should become `WhichSkill`, and the comment should say "Skill 1 to 4".

Renaming the parameter is safe only if nothing depends on the name. Unity button OnClick bindings probably match by method name and argument type, not by parameter name, so inspector wiring should still work. I'd still check any scene or prefab hooks. Any C# caller that uses a named argument like `WhichTeam:` would stop compiling, so I need to search for that before renaming. I'll rename rather than only fix the comment, because the name is what callers see first.

In the shake routine, the comment says it is started by name so `StopCoroutine("ShakeIt")` can end it. I'm not sure anything actually stops it that way, and I don't want a comment to state that as a fact. So I'll keep only the part that matches the code in this file: a second call while a shake is running starts another loop over the same fields, and the decay then runs twice as fast. The `StartCoroutine("ShakeIt")` call stays as it is. Since behaviour is untouched, there is no new logic to test. A clean compile, plus a quick check that the training buttons still reach the right skill branch, is enough.